The SVG-to-WPF renderer for the home screen artwork relies on two private helpers with one-letter names: one reads an attribute as a string and one reads it as a number with a fallback. Nearly every line of the parsing code calls them, often nested, so it is hard to tell at a glance what an expression such as a radius default is doing. I'd like these helpers to have descriptive names so the file reads clearly. Nothing about how the artwork parses or renders may change.

The renderer builds its brushes, clips and blur radii from the SVG document, sizes a Canvas from the viewBox, and then walks the elements to create WPF shapes and text. Almost every one of those steps goes through two private static helpers. `A(element, name)` casts `element.Attribute(name)` to a nullable string. `N(element, name, fallback = 0)` passes that string to `Number`, which parses it with invariant culture and returns the fallback if parsing fails. Together they handle gradient stops, clip-path children, `feGaussianBlur`, `viewBox`, `points`, rect and ellipse geometry, text, fill, stroke, opacity, clip-path and filter references, transforms and class names.

The problem is readability, not behaviour. Lines such as the ellipse case, where the default for "rx" is itself `N(element, "r")`, or the clip-path line that calls `N` eight times, read like puzzles. A reader has to scroll to the helper definitions to learn that `N` means "numeric attribute with fallback" and `A` means "raw attribute or null". The names carry no meaning of their own, and because they are everywhere, the cost adds up.

I will rename them `NumberAttribute` and `AttributeValue`, keeping the signatures exactly as they are, including the optional `fallback` parameter defaulting to 0. `Number` already has a clear name and stays as it is, and `NumberAttribute` still delegates to it through `AttributeValue`. I considered inlining `(string?)element.Attribute(...)` at each call site, but many of these lines are already very long and would get worse. Turning the helpers into extension methods on `XElement` would spread a file-local concern to every caller of `XElement` in the assembly, for no gain. A plain rename is the smallest change that fixes the naming while leaving the structure alone.

The edge cases are the existing defaults, and they must come through unchanged. "x2" still falls back to 1, "stop-opacity", "fill-opacity", "stroke-opacity", "stroke-width" and "opacity" fall back to 1, "font-size" to 12, ellipse "rx" and "ry" to "r", and everything else to 0. A missing "stop-color" still becomes "#000000". A missing "viewBox" still becomes "0 0 640 550". A missing "stroke" still becomes "none". Null-forgiving uses on "id" and "points" keep their current semantics. `AttributeValue(document, "viewBox")` works because `document` is an `XElement`, given that the code reads `document.Name.Namespace`. The "sweep" class still forces opacity to 0 after opacity is set.

Both helpers are private, so callers elsewhere are probably unaffected. Still, I will search the project for any other class that holds its own `N`/`A` pair, and I will make sure every call site in this file is converted so nothing still refers to the old names. The same readability pass is happening in nearby code, for example a `bin` list box becoming `pathList`, vague `rows` becoming `customPaths`, and a literal 10 in the Hextris control giving way to `RingGap`. Those are separate, though, and don't affect this file.

Since the intent is zero behaviour change, a test should render a representative SVG through this class and compare the resulting visual tree with what it produces today. It should cover gradient stop colours and alpha, clip geometry, blur radius as twice stdDeviation, Canvas size from the viewBox, text top offset at 1.05 em, and default fallbacks when attributes are absent. The build itself confirms that no stale references to the old names remain.